The shared netfunc helper behind `glnetfunc` is getting readable member names in place of its terse abbreviations. Its float-parsing helper is also moving into the Cs5func helpers. Once that lands, this form in the `ffinhalt` namespace no longer builds, because it still uses the old names in several places:

- the label weight field,
- the article-movement save,
- the article lookup by number.

The form should compile against the new helper and behave exactly as before. That means the same sequence numbers for new movements, the same customer number, the same parsed weights and prices, and the same article lookup. Keeping it in step matters because the rename spans the whole application.

Today the form reaches into `glnetfunc` for almost everything:

- `tb_pos_weight_Leave` parses the weight box with `glnetfunc.stringtofloat`.
- Saving an article movement asks `glnetfunc.ws.get_next_seqvalue` for the next ARTBW_SEQ value. It passes `glnetfunc.sid` through `encodersa`, and fills `FF_artbw_ppcustno` from `glnetfunc.usr.Data`.
- The same save parses `art_weight`, `art_vk` and `art_dang_weight` from the article row with `stringtofloat`.
- The article lookup calls `glnetfunc.ws.get_artstammrecordsmr` with the session id and a SELECT on FFARTSTAMM.

The shared helper is dropping those abbreviations. The web service becomes `WebService`, the session id becomes `SessionId` and the user becomes `UserId`. Other callers already use these new names, for example the timer form and the main form. The float parser is no longer on `glnetfunc`; the timer form now calls `global::Cs5func.Units.Cs5func.stringtofloat`. So every old reference here breaks the build and has to follow.

For the parser I use the fully qualified `global::Cs5func.Units.Cs5func.stringtofloat`, not a `using` directive plus a short name. That matches the form the timer file already uses. It also avoids any chance that `Cs5func` resolves to something else from inside `ffinhalt`. I considered leaving forwarding members on the netfunc class so old names keep working, but that keeps two spellings alive and defeats the rename.

The rest stays on `glnetfunc` unchanged:

- `encodersa`, `encodemr`, `quotedstr`, `datasetfromstr` and `stringtoint`
- the `(float)` casts
- the `$PGMINSERT` marker in the query

This is purely a rename for this file. The try/catch around the movement setup stays as it is.

Edge cases sit mostly in the parser move. The weight box may be empty, or hold a comma or a dot as the decimal separator, and the article columns may be empty. I still need to confirm the Cs5func version treats these the same way the old one did. Otherwise weights and prices change silently with no error.

For the customer number, `Convert.ToString` of `UserId.Data` keeps whatever conversion happened before. The timer form wraps the same member with `Borland.Delphi.Units.System.cjp`, which suggests `Data` is probably a byte buffer. That conversion deserves its own look but is not part of this rename.

Beyond this file, every other user of `ws`, `sid`, `usr`, `mr`, `vlpgmini` and the old `stringtofloat` across the solution has to move in the same step. Some of the other forms in this assembly probably use them too.

A test should pin down four things:

- The project compiles with no remaining references to the old member names.
- Saving a new article movement gets an id from ARTBW_SEQ and stores the logged-in user as `ppcustno`, as before.
- The weight, unit price, total and dangerous-goods weight match the article master for a few sample values, including an empty field and both decimal separators.
- Leaving the position-weight box stores the same float as before.

The lookup by article number should still return the matching FFARTSTAMM row.